Code in the FlexCel.XlsAdapter namespace names the core formula type ChangePassword without qualification. That bare name is no longer a reliable way to reach FlexCel.Core.ChangePassword. It should resolve unambiguously there in every file, so the adapter builds and keeps its current behaviour.

RequestStream keeps a formula in its AdoAdapter field, typed with the bare name ChangePassword, and its constructor takes the same bare type. StringBuffer, TextEngine, the conditional-format code and a ToInt16 override do the same. The intended type is FlexCel.Core.ChangePassword. The bare name probably now clashes with another ChangePassword visible inside FlexCel.XlsAdapter, or is about to, so the compiler could bind it to the wrong type or call it ambiguous. Which type collides still needs a look.

I could add a using alias in each file or rename the other type. Instead I'll write the full FlexCel.Core.ChangePassword wherever it is used. This code already does that for FlexCel.Core.ProductsModule, it needs no per-file alias setup, and it leaves the other type alone. I have to catch every form the name takes: fields, parameters, locals, return types, casts like (ChangePassword)null, object creation, and generic arguments such as Func<int,int,ChangePassword>. Behaviour must not change. A clean build of the whole adapter, plus the existing formula and conditional-format tests passing unchanged, is the check.